The duct fitting type classes for both the IFC2x3 and IFC4 schemas do not hold their predefined type properly. Their copy-style initialisation already writes to a PredefinedType member, but neither schema's Instance class declares one typed to its own schema's IfcDuctFittingTypeEnum variant. As a result, the predefined type is not kept with the right schema-specific enum when a duct fitting type is built from another. Each schema variant should store and copy its predefined type as that schema's enum, matching how other type classes in the toolbox handle this attribute.

Right now both Instance classes, the one implementing IfcDuctFittingType.Ifc2x3 and the one implementing IfcDuctFittingType.Ifc4, have an initialiser that copies attributes from a source instance (idfti). It copies RepresentationMaps through the general IfcDuctFittingType interface and Tag and ElementType through the matching schema interfaces, and then assigns this.PredefinedType = idfti.getPredefinedType(). No PredefinedType member is declared at the top of either Instance class, next to cloneableObjects and changeListeners. So the assignment has nowhere schema-specific to go. The getter on the source probably returns the general enum type or a different schema variant, so its result does not match what a schema-bound Instance should keep.

The other type classes are being brought into the same shape. IfcPipeSegmentType, IfcRampFlightType and IfcProcedure are getting schema-specific getters such as IfcPipeSegmentTypeEnum.Ifc2x3 getPredefinedType() on their Ifc2x3 interface and the .Ifc4 counterpart on their Ifc4 interface. They are also getting a protected internal field of that enum variant. IfcFilterType gets the same field plus a cast in its copy initialiser. I am following the IfcFilterType pattern here. I will declare protected internal IfcDuctFittingTypeEnum.Ifc2x3 PredefinedType in the Ifc2x3 Instance and IfcDuctFittingTypeEnum.Ifc4 PredefinedType in the Ifc4 Instance. In each initialiser I will cast the value from idfti.getPredefinedType() to that variant.

I could instead widen the field to the general IfcDuctFittingTypeEnum and skip the cast. But then an Ifc4 instance could hold an Ifc2x3 literal, and the field would not line up with the schema-specific getters the sibling classes are gaining. The cast makes a mismatch fail right at construction. The catch is that copying from an instance of the other schema will now throw instead of silently carrying over a foreign enum value. I think that is right for a schema-bound class, but any callers that copy across schemas still need a look. A null predefined type passes through the cast unchanged, so unset values still copy.

The getter, setter and serialisation code of these Instance classes probably read or write PredefinedType, so I need to check that they compile against the new field type. Whether IfcDuctFittingType's schema interfaces need a schema-specific getter, as the pipe segment and ramp flight ones are getting, also needs checking. A test should build a duct fitting type in each schema with a predefined value and copy it. It should check that the copy returns the same enum literal of the same schema variant, that a null value copies as null, and that a source from the other schema is rejected.